An outbox text that looks like JSON but is stored in a single-byte encoding such as Latin-1 (for example "Dienst gestört") is currently embedded as a JSON body. That makes the whole ingest document invalid UTF-8 and spoils the batch. Such texts should be treated as not-JSON and sent as raw bytes, so that every other item in the batch still gets through.

Right now IsSingleJsonValue rejects empty input, then runs a Utf8JsonReader with MaxDepth 64 and treats a JsonException as "not JSON". The reader does not check UTF-8 inside string values, so a Latin-1 "ö" in a string passes. The text is then classed as a single JSON value and copied verbatim into the ingest document, which makes that document invalid UTF-8. The clean fix is an explicit Utf8.IsValid check on the whole span before the reader runs, returning false. The text then goes down the same fallback path as any other non-JSON text, which the test expects to surface as bodyBase64. Transcoding guesses would be wrong because the encoding isn't known. The doc comment should name the new case, and a comment should say why the reader alone isn't enough.

BuildIngest shares this fork and probably needs no change of its own. I still need to confirm it relies solely on this check. The test should enqueue a valid JSON item plus Latin-1 JSON bytes and assert three things: both are sent, the first arrives as an embedded body, and the second's bodyBase64 decodes back to the exact original bytes.